When the fiscal device never started (its document handler was never created), any command sent to it, or deleting the device, crashes with a null reference. Commands should fail with a clear "device not started" error that carries the status message. Deleting such a device should complete cleanly and still release its license.

Right now the command path takes `lock (handlerDoc.threadLock)` without checking `handlerDoc`. If initialization failed and the handler was never created, that line throws a NullReferenceException. The caller gets no idea why. Delete has the same problem: it locks on `handlerDoc.threadLock` and calls `handlerDoc.Dispose()`. So removing a device that failed to start blows up before `licenseControl.Free(DeviceId)` runs, and the license probably stays held.

For commands, I check for null before the lock and throw `DeviceNotStartedException`. Its message is "Пристрій не запущений, " followed by `stateObject.statusMessage`, so the real startup failure reaches the user. I assume `stateObject` itself is non-null at that point; that still needs a look. For delete, I don't throw, because cleanup must go on. I fall back to locking on the existing `locker` object and dispose with a null-conditional. Tests should check that a command on an unstarted device throws `DeviceNotStartedException` with the status text. They should also check that deleting an unstarted device doesn't throw and still frees the license.